In Scene_Lobby, the lobby actor setup gets the actor's special-touch object from GetSpecialTouch() and keeps it in a local called `might`. That name says nothing about what the variable holds, which makes the code hard to read. The same pattern appears in two places in the scene. The variable should get a name that says it is the special-touch object, with no change to behaviour.

In two places in Scene_Lobby, the code takes the Actor component from the spawned GameObject and calls GetSpecialTouch(). It stores the result in `might`. If `might` is not null, it adds a LobbyActorSpecialTouch component to it, wires that to the talk wrapper, sets `_lobbyActor` as the parent, and registers it as the child actor. The logic is fine. The problem is only the name: `might` is unclear and hides that this is the special-touch object. I'll rename it to `specialTouch`, which matches the getter. Other files are getting the same kind of cleanup, for example `cevaPoint` to `defPoint` and `wrod` to `hitPosition`.

Both blocks are the same code. A helper method could merge them, but that would change structure as well as naming. This change should stay a pure rename, so I'll rename both copies the same way and leave the merge for later. The variable is local to each block, so nothing outside the scene depends on its name. The null check, the AddComponent call and the parent/child wiring stay exactly as they are. No new test is needed. The check is that the scene still compiles and that special-touch actors in the lobby still respond as before.